Test classes each start their own local game server, point the program at it and dispose it. Each also calls the polling helper through StageTests or keeps a private wrapper around it. That setup is copied into every test class. It should be shared by the common test base so tests can wait on a condition without going through another test class.

Today the file with the JumpBlock and OneSideBlock tests calls StageTests.Run(condition, frames) to step frames until the condition holds. It passes 60 frames in one case and 90 in the other. Other test classes such as EditorTests and ShopDebugTests each hold a GameServer, call Program.PointAt in their constructor and override Dispose to shut the server down. ShopDebugTests also wraps StageTests.Run in its own private Run with a 300-frame bound. I want the Game base class to own the server and expose it as Server, with a Run helper that subclasses call directly.

Once Run lives on the base, this file's calls become plain Run with the same conditions and the same frame limits, so behaviour stays as it is. The ShopDebugTests wrapper must go, or it would hide the inherited helper. Its calls without a count then depend on the base default, which still needs a check against the old 300. Other callers of StageTests.Run also need updating. The existing tests should still pass unchanged, including the Server.Requests assertions.